The primitive descriptors for bool and the numeric types can format a value as a string, but they cannot go the other way: there is no parse from string back to the value type. Generic code that works through the descriptor operation interfaces cannot turn user-entered or serialized text back into a typed value. Each of these descriptors should support converting from string to its own type, as well as the existing conversion to string.

Today BooleanDescriptor declares IOpConversion<bool, string> but nothing for string to bool. The int, short, double, ulong, float and sbyte descriptors follow the same pattern: they list IOpConversion<T, string> with no reverse. So any caller that asks a descriptor for a string-to-T conversion finds nothing and cannot round-trip text. These descriptors already express conversions as IOpConversion pairs, for example IOpConversion<double, bool> next to IOpLosslessConversion<bool, double>. The natural fix is to add IOpConversion<string, T> right beside the existing IOpConversion<T, string> on each descriptor, rather than invent a separate parsing interface or a helper outside the descriptor system.

Each descriptor also needs a body for the new Convert method. For bool, I have to decide which strings are accepted. Whatever the formatting direction produces should parse back, and bad input needs consistent handling, probably matching how the other lossy conversions behave. The numeric types raise overflow, culture-specific decimal separators, and surrounding whitespace. Other descriptors not listed here probably need the same treatment and still need a look. Tests should check that formatting and then parsing returns the original value, including true and false, the min and max of each type, and special double and float values. They should also fix what happens with malformed or out-of-range strings.